The routines in prep_imm that place groups of picture slots refer to the slot array and the two scale factors under names that do not match the ones the rest of the project uses. The horizontal factor, the vertical factor and the array of picture boxes should be the same shared objects everywhere. Each of these routines should read and write those shared objects, so that slot placement, sizing and the count of active slots all stay consistent. The behaviour of the routines must stay exactly as it is: same positions, sizes, borders, images and visibility.

This routine finds where a new group of slots starts. It counts the slots from 1 to 90 whose tag is "attiva" and sets il to LBound(x) + 1 plus that count, with fl = il + UBound(x). It then places each slot in that range. Left is x times the horizontal factor. Top is y times the vertical factor, or y(0) when y has a different length. BorderStyle comes from bordo by the same rule. The image is set with CenterImage. The routine then reads Width and Height into mioarr and miolarr and scales them by coeff. It switches to StretchImage, multiplies the sizes by the same two factors and assigns the image again. Finally it moves each box up by its own height, so y becomes the bottom edge, and sets Visible from vis, Enabled, BringToFront and a transparent back colour.

The problem is only the names. The array is called PanelSlots, and the factors are RecordSet for the horizontal one and RecordHeader for the vertical one. The project's shared slot array and scale factors are probably pt, rs and FontScale. The sibling routines in the same partial module have the same mismatch. So each reference has to point at the real shared state. Otherwise the group is placed on an array and factors that nothing else reads.

I will rename the references in place rather than declare PanelSlots, RecordSet and RecordHeader as aliases of pt, rs and FontScale. Aliases would leave two names for one piece of state, and the old names suggest database records, which has nothing to do with pixel scaling. The rename has to keep the pairings exact. rs goes with Left and Width. FontScale goes with Top and Height. Swapping them would quietly distort every box whose two factors differ. I will keep all the index arithmetic as it is, including il, fl, the i - il offsets and the 1 to 90 counting range here. The sibling routines count over 1 to 40, some by tag and some by visibility. That difference is beyond this rename, so I will not touch it. A few comments still mention RecordSet and RecordHeader, and they may be worth a follow-up look.

Edge cases stay as they are. When y, bordo, imm or coeff have a different length from x, every slot uses element 0. The box only moves up by its height after Height has been set from the scaled size. The images are assigned twice, once under CenterImage and once after StretchImage. The routine still assumes pt holds at least fl elements, so a large active count plus a long x can run past the end. I will not change that here, but the size of pt deserves a check.

The same rename has to happen in every routine of prep_imm. After that I will search the whole project for any remaining use of PanelSlots, RecordSet or RecordHeader, so that no declaration or caller is left pointing at the old names.

A test should fix the numbers. Given known x, y, coeff, rs and FontScale, each slot's Left should be x times rs. Width should be the scaled width times rs, and Height the scaled height times FontScale. Top should be y times FontScale minus the final Height; the routine's own comment gives the example of a Top of 300 and a height of 60 ending at 240. The test should also check that the starting slot moves on by the number of slots already tagged "attiva", and that the routine's writes show up on pt and nowhere else.